The kiosk can decide it is safe to switch over while a digital-services call has only just been started. GetCustomer, CreateRBIFreeTrial and GetCustomerCredits hand their work to the thread pool, but the proxy only counts a call as busy once its worker begins. Until then, CanSwitch can report true. The proxy should count every call as in progress from the moment it is requested until its callback is queued. Separately, a GetCustomerCredits call that fails with an unexpected exception should never report success. The simulated delays should also stop leaving wait handles undisposed.

Today each public call in DigitalServicesProxy queues a delegate with ThreadPool.QueueUserWorkItem and returns at once. Inside the delegate, the first statement of the try does Interlocked.Increment on m_working, and the innermost finally decrements it after the callback has been enqueued. CanSwitch is documented as true only when none of these workers is running. That holds once the worker has started. It does not cover the gap between queueing and the pool actually running the delegate. If a switch check lands in that gap, it sees zero and goes ahead while a call is effectively in flight, and the callback then arrives against a state that has already moved on.

The fix is to raise the count on the caller's thread, just before QueueUserWorkItem, and to drop the increment from inside the worker. The decrement stays where it is. I considered keeping the increment in the worker and having CanSwitch also track pending queue items, but that needs a second counter for the same idea. Moving the increment is a one-line change per method and matches the existing comment that the count returns to zero in the innermost finally. The same applies to the live and simulated GetCustomerCredits paths. In the live path, the early return for a missing session happens before the increment, so that path never touches the count. The inventory proxy has the same pattern in Return, BackwardsDiscReturn and Snapshot, so I am applying the same move there to keep CanSwitch consistent across proxies. I am also updating the doc comments on m_working and CanSwitch, so that m_working's says each call increments it before queueing its worker and CanSwitch's says "queued or running".

There is an edge case I need to check. In GetCustomer and CreateRBIFreeTrial, the delegate does work before its try: it creates the ExecutionTimer, looks up the session service and calls GetSession. Before this change, a throw there never incremented the count. Now the count is already raised, so a throw there would skip the decrement and leave CanSwitch false for good. Those statements still need a look to confirm they cannot throw, or they should move inside the try. The same question applies to the simulated GetCustomerCredits delegate, which logs and builds the result before its nested try.

While in these workers, I am fixing two smaller things. The simulated delay creates an AutoResetEvent that is never set and only waits for its timeout, and it is never disposed. Declaring it with using releases the handle when the block ends without changing the wait. The other proxies that use this delay idiom get the same treatment.

The second fix is in the catch blocks of both GetCustomerCredits paths. They set response to Error and is_online to false but leave result.Success alone. Any earlier code that marked the result successful before the exception would then hand the callback a success flag next to an error response. Setting Success to false there makes the failure unambiguous.

For tests, the main thing to pin down is that CanSwitch returns false right after GetCustomer, CreateRBIFreeTrial or GetCustomerCredits returns, even before the worker has run. Blocking the pool or using a callback gate would make that deterministic. After the callback fires, CanSwitch should be true again. A test should also force an exception inside GetCustomerCredits and assert that Success is false and response is Error. Finally, the count should return to zero after a simulated server-busy or communications-failure run.